The ranking window has no way to share a result on Twitter. Pressing Shoot while viewing a dungeon's ranking should open the tweet dialog over the ranking. While the dialog is up, or a tweet is still being sent, the ranking must ignore the pad, and any error dialog must hold the game until it is dismissed.

Today RankingWindow's update returns early when _list is null and otherwise handles cursor movement and Decide/Cancel, which close the window. Nothing responds to Shoot. The dialogs are platform UI, so touches only reach them while GameMain.I.UIManager.IsEnable is true, and the pad keeps driving the ranking underneath. I'll keep a TweetDialog field. On a Shoot trigger I create it, show it, turn UIManager on, and return. On later frames, while the field is set, I set IsEnable to the dialog's IsOpen or Twitter.IsBusy and return while that is true.

Twitter.IsBusy is part of the condition because a refused sign-in raises an error dialog after the tweet dialog has closed. Releasing the UI on IsOpen alone would hand the pad back too early. Once both are false, I drop the field and fall through, so the same frame handles input normally. The test should press Shoot and check that a single TweetDialog is open and that Cancel does not close the ranking. It should touch Tweet, see the "Could not sign in to Twitter." error keep IsBusy and IsEnable true, touch OK, then check that Cancel closes the window with UIManager off. A touched Cancel on the dialog should post nothing.